When a user deletes the token that requires the app PIN, the app checks whether the PIN should be removed but then leaves the stored PIN and its related keys in place. After a successful delete, the PIN setup should be cleared so the app no longer behaves as if a PIN is still configured.

Right now the delete handler awaits DoesPinRemoveRequired(obj) and throws the result away. It then calls _tokenSyncService.DeleteToken and, on success, reloads data and updates the UI on the main thread. So even when the check decides the PIN should go, the hashed PIN, the master key, the backup master key and the login encrypt-check key all stay in the cache. The encryption service also keeps its second key. I will capture the boolean and clear those four cache entries only when the delete succeeds, by saving null through _cacheDataService.SaveKeyValue. I will also reset the encryption service's second key with SetKey(GetKey(), null).

I tie the clearing to a successful result on purpose. If the delete fails, the token is still there, and wiping the PIN then would leave things inconsistent. The service layer's delete path needs the same rule (removePin && success), so both places use the same four keys. I should probably pull this into a shared helper later. A test should check that the keys are cleared only when the PIN check says to remove and the delete succeeds. It should also check that they are left alone in every other case.